In the client-base visualizer's show routine, the local that holds the deserialized ClientBaseProxy<T> is named `ep`, which says nothing about what it holds and reads like a leftover from some other visualizer. Rename it to a name that fits the proxy, so the code is easier to read, without changing behaviour.

The method deserializes the visualizer payload with VisualizerObjectSource.Deserialize, casts it with `as` to ClientBaseProxy<T>, and passes the result to the FormClientBaseVisualizer<T> constructor. The comment above says the cast yields null when the payload is not a proxy of the same T, and that the form constructor accepts null. The only problem is the local's name: `ep` has no clear meaning here. I will rename it to `cb`, short for client base, to match the type and the form it feeds.

This is a pure rename of a local that is used only twice, in the declaration and in the constructor call, so nothing outside the method is affected. The null path, the using block and ShowDialog all stay the same. No test is really needed. At most, an existing check that the visualizer opens with both a matching and a non-matching payload should still pass unchanged.